When the asset loader reads nested data from JSON, it follows Json.NET's default rules rather than Unity's. Fields Unity never serializes, such as private fields without [SerializeField] or [NonSerialized] fields, can be set. Fields Unity does serialize, such as private [SerializeField] fields, can be skipped. Unknown keys are silently dropped. Loaded data should match what Unity would serialize for the same types, and unexpected keys should be reported instead of ignored.

Right now the Assets constructor builds its JsonSerializer with only the ReferenceConverter. Everything else uses Json.NET defaults. Public properties get read, private [SerializeField] fields are skipped, and [JsonProperty]/[JsonIgnore] attributes on the types decide membership. Missing members are ignored. So a save can quietly diverge from the shape Unity uses for the same class, and typos or stale keys vanish without a trace.

I want a contract resolver that picks members the way Unity does. That means instance fields only, either public or marked SerializeField, excluding readonly (IsInitOnly) and NonSerialized ones. I walk the base-type chain with DeclaredOnly so private fields on base classes are picked up too, stopping at object. I could layer on top of the default membership and patch individual properties. Instead I build the list myself, because the defaults are attribute-driven and would keep JSON attributes in play. For each field I still call CreateProperty so converters and value providers come from Json.NET. Then I force the name to the field name, make it readable and writable, and clear Ignored, so JsonIgnore or JsonProperty renames on the types no longer matter.

I'm also turning on MissingMemberHandling.Error, so a key with no matching Unity field fails loudly. Existing save files probably need checking for keys that used to be tolerated. Shadowed fields with the same name in a base and derived class could produce duplicate property names; I'm not sure Json.NET tolerates that, so it needs a check. Tests should cover that a private SerializeField field is read, that NonSerialized and readonly fields are not, that an inherited private field is read, and that an unknown key throws.